Several local names in the warmup and loading code say something other than what they hold. The elite-display loop calls a runtime-key string `sub`. The master-list patch stores a looked-up method in `preloadCache`. The late-spawn immunity patch names a probe start time `frameStart`. Related files have the same kind of problem. These names mislead anyone reading or debugging the code about what is cached, timed, or keyed. Rename them so each name matches its value. Behaviour must stay exactly the same: same keys, same lookups, same probe timing, same log output.

In this file the elite-display pinning loop turns `follower.RuntimeKey` into a string, adds it to `eliteDisplayPins`, and removes it again if `EffectPools.PinAddress` returns an invalid handle. The variable is called `sub`, which suggests a substring or subscription, but the comment right above it already says "runtime key text". `CollectSelectedMasters` names `ClassicStageInfo.instance` as `stage`, while the object is a stage-info component, not a stage. The `UseLoadingWindowForMasterList` postfix keeps a `MethodInfo` for `PreloadRequestedMastersCache` in `preloadCache`, so the name reads as if it held the cache itself and not the method that fills it. The spawn-immunity patch names its timestamp `frameStart`, but it only records when `AddTimedBuff` starts, and it stays 0 when `HitchProbes.Armed` is false. None of these is a bug. They are naming mismatches that make the code harder to trust.

I am choosing plain local renames: `key`, `stageInfo`, `preloadMethod`, and `start`. I considered changing the comments or restructuring the code, but that isn't needed. The existing comments already describe the right meaning, and the control flow is fine. The same pass goes through the effect-pool file and the warmup file. In the effect-pool file, `soundId` becomes `eventIdCast`, `omni` becomes `resetPostActivate`, `ShiftArguments` becomes `LoadFalseBefore`, and `hidden` becomes `parked`. In the warmup file, `firstSighting` becomes `anyShader` and `builderCanRestore` becomes `checkoutsStarted`. A few single-use temporaries, such as `drawAt`, `loadingScene`, and `needed`, are inlined. Where a comment mentions a renamed variable, as with "needed distinct copies", the comment has to change too.

I need to be careful with the edges. `preloadMethod` is a static field on the nested patch class. Renaming it doesn't affect Harmony, because Harmony binds to the `Postfix` method name, not to field names. The null retry and the one-time `missingMethodLogged` warning must stay in the same order. The string passed to `AccessTools.Method` must not change, because it names the game's own method. For the key rename, `Add` and `Remove` must keep using the same variable, so that a failed pin still allows a later master to retry. `LoadFalseBefore` is a helper method, so every call site has to be updated, and I should check that nothing calls it by name through reflection.

For testing, a build plus the existing behaviour is the main check, since no logic changes. A useful test would pin `eliteDisplayPins` behaviour: a failed pin leaves the key absent, and a successful pin increments `eliteDisplays` once per distinct key. Another would check that the immunity note gets 0 when probes are unarmed.